Several UI scripts wrap generic component lookups in redundant casts: `GetComponent<UILabel>() as UILabel` and similar in `ItemObject`. The code should be cleaned up so lookups read plainly, with no behaviour change. Noise like this hides intent and invites copy-paste.

In `ItemObject`, `SetText` and `Update` fetch the "Text" label and the "Progress" slider with `GetComponent<UILabel>()` and `GetComponent<UISlider>()`, then apply `as UILabel` or `as UISlider` to the result. The generic overload already returns the requested type, so the `as` cast does nothing. It cannot fail and cannot turn a value into null any differently than the lookup itself. Dropping it leaves behaviour the same. The `sld != null` guard in `Update` still covers a missing slider component. A null from `FindChild` would still throw before the cast is reached, as it does today.

The same pattern appears in `ActionButton`, `MenuLogger` and `LabelTranslate`, so I'm fixing those together. In `CoindropController`, `c` is already a `CoindropCoin`, so `c.GetComponent<CoindropCoin>()` becomes just `c`. Other scripts probably have the same habit and still need a check. No new test is needed beyond confirming that everything compiles and that labels and sliders update as before.